The Skip and Stop controls in the execution service do nothing on the instrument. The "MercuryGoToNextSegmentAction" and "MercuryStopProcedureAction" commands are sent without a command type, so they are not treated as actions. Skipping a segment and stopping a running procedure need to reach the instrument.

In ExecutionService, three handlers build their instrument commands with InstrumentCommandType.None. They are OnSkip and the two stop paths. One stop path calls StopSequence and sets _stopButtonPressed to StopButton.Stop. The other resets _stopEvent and _idleEvent. Each then calls _instrument.SendCommandAsync with the action name. The name is an action, but the type is None, so the instrument side probably routes the command by type and drops it or treats it as a no-op. The local state changes still happen, but the hardware keeps running.

The fix is to send all three commands as InstrumentCommandType.Action. That matches what the names already say, and the local bookkeeping in the handlers stays as it is. I still need to check how the command dispatcher handles Action, and whether other call sites send an action name with type None. A test should confirm that the skip and both stop paths send command parameters of type Action with the right action name.